When a feeding-valve edit in the grid is rejected, because the server update reports failure or throws a validation error, the grid cell goes back to its old value but the FeedingValve object behind the row keeps the rejected value. The grid and the data then disagree, and a later save or refresh can carry the invalid value forward. The failed edit should leave the valve object unchanged as well as the cell. Separately, if rebuilding the grid fails partway through, the grid must still leave its init state rather than being left stuck mid-initialisation.

In the cell-changing handler, the edited value is written into the FeedingValve with reflection (InvokeMember) before coh.updateFeedingValveReturnGroup is called. When the returned Result has Succeed == false, or when an exception is caught, the handler only sets e.NewValue = temp, which rolls back the grid cell. The existing comment says plainly that the FeedingValve keeps the value already written. That is the mismatch to fix: the row's Tag object needs the old value put back in both failure branches.

I'll write a small helper that takes the DataCell and the old value, gets the parent DataRow, checks that row.Tag is a FeedingValve, and sets the property named by cell.FieldName through InvokeMember. I'll use the same binding flags as the original write, so the same property resolves and the write is a true inverse. I put it in a helper rather than inlining it twice because both the Succeed == false path and the catch path need it. It catches and logs its own exceptions through GUI_Logger. Otherwise a failure in the restore, for example a parent row that is not a DataRow or a property that can't be set, would escape from inside the catch block and skip the message box. I'll also update the comment so it no longer says the object keeps the written value.

buildGridInvoker calls grid1._beginInit() and _endInit() with no protection, so an exception in between would leave the grid in begin-init. I'll wrap the body in try/catch/finally, logging in the catch and calling _endInit in the finally. A test should reject an edit through a failing Result and then through a thrown DataValidatingException, and check that both the cell and the FeedingValve property hold the original value. A second test should force an error during grid building and check that _endInit still runs.